The hovercraft spawning handler script no longer compiles against the current uScript action nodes. Its calls to the set-game-object, instantiate, create-game-object, add-to-list and modify-list nodes pass their result arguments in a way that doesn't match how those nodes declare them. Until this is fixed, the project's scripts won't build, and nothing that depends on spawning hovercraft can run. Please make these calls match the node signatures so the handler builds again. Spawning, callback handling and instance-list bookkeeping should behave exactly as they do now.

The handler calls several action nodes and reads their results back through local variables. SetGameObject.In (nodes 18 and 21) fills Target_UnityEngine_GameObject. InstantiateGameObject.In fills Instance_UnityEngine_GameObject. CreateGameObject.In fills NewGameObject_UnityEngine_GameObject. AddToEnd and AddAtIndex on AddToListGameObject fill IndexOut_System_Int32Out. AddToList, RemoveFromList and EmptyList on ModifyListGameObject fill OutputCount_InstanceCount_System_Int32Out. Every one of these result arguments is passed with ref today. Each local is declared just before its call and set to null or 0.

The node methods most likely declare these result parameters as out. C# does not let an out parameter be passed with ref, so each of these calls is probably a compile error. That fits the neighbouring scripts that are being corrected at the same time. ProjectilePoolManager and the lock-on list code pass the list array with ref and the count with out. The lock-on code also passes the index as a plain value. VoxelManagement moves its SetInt, StringFormat and GetPositionAndRotation results from ref to out. Before editing, I still want to check each signature this file uses, so I don't just copy the pattern blindly.

The fix is narrow. Each pure result argument changes from ref to out. The list arrays passed to the add-to-list and modify-list nodes stay ref, because those nodes read the incoming array and hand back a new one. Index_System_Int32 is already passed by value, so it stays as it is. Another option would be to change the node signatures to accept ref. That would break every other script that now calls them correctly, and those nodes are shared. Adjusting the call sites here is the smaller and more consistent change.

Behaviour should not change. With ref, a node could read the value the caller passed in. Here that value was always the fresh null or 0, so nothing meaningful was being read. With out, the node must assign the result, and the pre-initialisation becomes redundant but harmless. I'll leave it in place to keep the change small. The copies into local fields after each call stay the same. The callback comes from the target, ObjToSpawn from the instance, the distance iterator from the new object, the instance count from the returned index or count, and both list fields get the node's result array. The call that passes null to SetGameObject still clears the callback, so the null edge case holds.

Other scripts in the project probably have the same kind of mismatch. The files I've looked at besides this one are already being corrected alongside it. I'll rebuild to see whether any more calls remain, rather than assuming this file is the last one.

The first check is that the scripts compile. After that, a test should fix the observable behaviour. Instantiating should leave ObjToSpawn holding the new instance. Adding to the end should set InstanceCount from the node's returned index. After AddToList, RemoveFromList or EmptyList, both list fields should refer to the node's result array and the count should match the node's output. Setting the callback from a signal with no emitter, or clearing it, should leave it null.